In the steering-hand switch button command, the two steering-hand event handlers name their parameter `obj`. That is vague, and it sits next to `handValue` in the comparisons, which makes the hand-matching logic harder to read at a glance. The parameter should carry a name that says it is the steering hand. Behaviour stays exactly as it is.

`HandleSteeringButtonsControllInstanceSteeringHandSet` is a one-shot handler. It unsubscribes from `SteeringHandSet` and sets `button.defaultState` to whether the incoming hand equals `handValue`. It then applies that state without raising an event, calls `OnInit`, and subscribes to `SteeringHandChanged`. `HandleSteeringHandChanged` turns the button off when it is on and the hand differs from `handValue`, and turns it on when it is off and the hand matches. Both take a `SteeringHand` named `obj`, which reads like a generic event-argument placeholder. I'll rename it to `hand` in both methods and update every use inside them: the equality check for `defaultState` and the two conditions in the change handler.

This is a local rename, so callers and event subscriptions are unaffected; delegates bind by signature, not parameter name. I'm leaving `HandleButtonStateChange(bool obj, SwitchButton button)` alone because it isn't about the hand. No logic changes, so no new test is needed. Existing behaviour around default state and syncing should stay identical, and a compile check would confirm no stray `obj` remains in the renamed methods.